Several UI test classes each carry their own private copies of the same small helpers: one finds a ribbon button by the start of its text and clicks it, one types into a grid's open cell and leaves it, and one simulates a double-click on a grid row. The copies have already drifted. The database tests match button text with a culture-sensitive StartsWith, while the month tests match ordinally. I want a single shared version of each helper that every test class uses, so that a fix or change to how tests drive the UI happens in one place.

Today DatabaseTests has a private Click(form, text). It walks form.Ribbon.Pages, their Groups and Items, picks the first StratumRibbonButton whose Text starts with the given text, and calls PerformClick. It also has a private Type(grid, text) that sets the inner DataGridView's EditingControl.Text and then calls grid.CloseEditor(true). ListsTests calls Click and Type by the same names, probably through its own copies. MonthTests has a private Button helper that does the same lookup but uses StringComparison.Ordinal and returns the button rather than clicking it. It also has a private DoubleClick that sets FocusedRowHandle and invokes the DataGridView's non-public OnCellDoubleClick through reflection. These are duplicates that can drift, and the StartsWith comparisons already differ.

I'll move the helpers onto the existing static Ui class, where Find, Press, ChooseFile and Run already live. Ui.Button returns the button with ordinal matching, and callers write Ui.Button(form, "...").PerformClick(). Returning the button covers both the Click and Button uses, so I don't need a separate Click method. Ui.Type keeps the current behaviour of typing and committing. Ui.DoubleClick reaches OnCellDoubleClick through typeof(DataGridView), so it doesn't depend on MonthTests' Call helper, which stays in MonthTests for its other uses. Ui needs using directives for System.Reflection, the forms namespace for MainForm, and the Stratumworx.UI and grid namespaces.

In DatabaseTests I replace every Click and Type call and delete both private helpers. ListsTests and MonthTests change the same way. The button texts used, such as "Delete Months (2)" and "Add Trip: Acme", are plain ASCII, so ordinal matching should find the same buttons as before. The existing tests passing unchanged in intent is the check that matters here.